Hard story sub-levels stay locked even after their prerequisite sub-level is cleared. The unlock check should look at the configured prerequisite, not at the hard level itself. Separately, priority sorting is inconsistent, so lower-priority entries can land in arbitrary order. The order should be reliable.

In the hard-level unlock check, the code skips the gate when PreStoryLevelSub is negative. Otherwise it returns false unless IsStoryLevelFinish(highLevel.Id) is true. That asks whether the hard level itself is finished, which is circular: a level you cannot enter can never be finished, so it never opens. The comment says the prerequisite is the sub-level named by PreStoryLevelSub. The fix is to pass highLevel.PreStoryLevelSub to IsStoryLevelFinish. The negative-value bypass stays as it is. A test should cover three cases: a hard level with a finished prerequisite opens, one with an unfinished prerequisite stays locked, and one with a negative PreStoryLevelSub passes this check.

The sort comparison returns -1 when a.Priority is greater and 0 otherwise. So a lower-priority a never sorts after b, which makes the comparer asymmetric and the resulting order undefined. I add the matching branch that returns 1 when a.Priority is less, giving descending order with ties returning 0. Tests should check descending order on mixed input and equal priorities.